The bottom status bar keeps growing in memory while the client runs. Every tick of the connection-status timer repaints the connection cell that shows the trade host and market host. Each repaint leaves graphics resources behind, so memory climbs steadily over a long session. Repainting the connection cell should leave nothing behind, the same as the rest of the bar, so that the client can stay open for days without its resident memory creeping up.

The connection cell's draw method clears its clipped rectangle and draws the two host images. It writes the "交易主机" and "行情主机" labels using a new SolidBrush for each call. It then draws the vertical divider twice at the same coordinates, first in DivisionLeftColor and then in DivisionRightColor, making a new Pen for each line. None of these brushes or pens is ever disposed. The paint routine that calls this method is in the same family. It makes a Bitmap the size of pnlConnect and a Graphics over it, and draws the top split line with a fresh Pen. It never disposes the bitmap, the Graphics or the pen. On a timer that repaints constantly, these GDI objects build up faster than the finalizer frees them.

The fix is to put each brush and pen in a one-line using block right at the point of drawing. That keeps each statement on one line and leaves the drawing order unchanged. I will keep the overlapping divider lines as they are. The comment already says the right-colour line is painted over the left one, and changing the visible result is not part of this task. In the paint routine, I dispose the Graphics and the bitmap after they have been blitted onto the target graphics. Disposing the bitmap any earlier would make the DrawImage call throw.

The existing test that runs animation ticks 500 times and checks resident memory should also cover tradeTimer_Tick, next to time_Tick. Its comment needs updating: a retained connection-cell bitmap would cost about 30 MB over 500 ticks, against about 120 MB for the rest of the bar. The test should show that memory stays flat across those ticks.